In SuggestionsController, Reload takes its dictionary of suggested pictogram ids under the name "list". That is misleading: it is a Dictionary<int,int> whose keys are the pictogram ids and whose values are ignored. The parameter should be named for what it holds, in line with the other descriptive renames going through the UI controllers. Behaviour must not change.

Reload(Dictionary<int,int> list) returns early when the "show_hints" setting is 0, leaving the current suggestions on screen. Otherwise it forces a layout rebuild of the container and, if the collection is non-empty, walks its Keys and shows each id that Data.pictograms contains. The name "list" suggests an ordered list, which makes readers expect that the values or the order matter, when the doc comment says only the keys count. Naming it "suggestions" fits the method's role. It also matches the rename work in SentenceController, where su, sp, l and li are becoming pictogram, element, pictogramIDs and favourite.

This is a rename only. I change the parameter and its two uses, the Count check and the foreach over Keys, and keep the logic exactly as it is. C# callers pass the argument by position, so they are probably unaffected. Any caller that uses the named argument "list:" would break, so a quick search for that is worth doing. No new test is needed, since behaviour is unchanged. If tests exist, they should still confirm that unknown ids are skipped and that show_hints at 0 leaves the suggestions in place.